When the web app handshake times out, the diagnostic code probes three JavaScript `typeof` values (the app controller, its healthCheck function, and require) through redundant temporaries such as `webAppControllerResult`. Each result is copied straight into a second variable. This noise makes the failure path harder to read. The goal is simpler code with identical behaviour: the same calls in the same order, and the same log message.

In the timeout branch, the handler stops the timer and then awaits `InvokeJavaScript` three times, checking `typeof` for `kWebAppGlobalController`, for its `healthCheck` member, and for `require`. Each awaited result lands in a `...Result` local and is then copied into `appController`, `healthCheckFunction` and `require`. Those three names are what `Logger.Debug` reads before the MessageDialog is built. The extra locals add nothing. The same temp-then-copy pattern shows up elsewhere, with the contact store, the HockeyApp versions fetch and the admin control sizing, so this is part of a broader tidy-up.

I'll assign each awaited call directly to the variable the log already uses. That keeps the three awaits sequential and in their current order, so the JavaScript probes still run one after another and the log output is unchanged. I won't merge the calls into one script, because that would change what gets evaluated. The expectation to pin down is that the debug message still reports the three `typeof` strings in their current positions. Manual or existing checks should confirm that the failure dialog still appears after a timeout.